In the signature editor, saving with no part ticked (body text, subject, HTML body, headers, attachment name or attachment contents) correctly shows "Please choose at least one part" and refuses to save. But when the typed bounce type is new, that rejected attempt has already registered it with the filter and used up a unique code. Each failed try can leave a stray bounce type behind, and later codes are skipped. A rejected save should change nothing: a new type should be registered only once every input has passed its checks.

The save handler in the signature form validates in stages. It first checks that a type was chosen and shows "Please choose a type" if not. It then works out whether the text in cbxType matches an existing bounce type. If it does not, it calls this._filter.AddBounceType with Signature._uniqueCode incremented and stores the new code in this._typeCode. Only after that does it build this._part by starting from BounceSignaturePart.NoPart and ORing in one flag per ticked box. If the result is still NoPart, it shows the "at least one part" message and returns.

So the part check runs after a side effect. If the user types a new type name, ticks no parts and clicks save, the filter gains a new bounce type and the static counter moves forward, even though the signature itself is rejected. Each retry with the same new name and still no parts can probably add another entry, because the earlier one may not be matched if the existing-type check compares against something the failed save never filled in. I would need to look at that lookup to be sure. Either way the counter gap is real, and registering a type for a signature that never gets saved is wrong.

The fix I prefer is to move the whole part-building block, with its NoPart rejection, so it runs straight after the "choose a type" check and before the existing-type lookup and AddBounceType. Then every pure validation finishes before anything in the filter is changed. I could instead undo the AddBounceType call on failure, but the filter may offer no way to remove a type, and rolling back _uniqueCode is fragile. Reordering is simpler and keeps the flag-building logic exactly as it is. The OR semantics stay the same: Subject plus Headers still gives both flags. Setting _part early is harmless, because the method either returns or carries on to use it. The later assignments of _delete and _pattern stay where they are.

A test should pin down two things. Submitting a new type name with every part checkbox cleared shows the part message, leaves the filter's bounce-type set unchanged, and leaves Signature._uniqueCode as it was. A valid submission with a new name still registers exactly one type, and _part holds the expected combined flags.